The business-logic layer still imports the utilities namespace under its old MIDANIX name. That namespace has been renamed to PPE, so these files no longer resolve Transaction and the other shared helpers. They need to point at the new name so the project builds again.

This Gestion business-logic class imports MIDANIX.Utils. It calls ExisteNombreTarifarioSubGrupo with model.Item, model.SubGrupoId and model.Id, so the record being edited is not counted as a duplicate of its own name. The shared utilities, including Transaction, now live under PPE.Utils, so the old using no longer resolves. I am changing the directive to the new namespace rather than adding an alias. Many other BL files in Gestion, Produccion, Trafico and HorasHombre need the same one-line change. Any static or aliased imports of the old namespace also have to follow it.

While I am in the file, I am dropping the redundant "this." on the ExisteNombreTarifarioSubGrupo call. That is purely stylistic, and the arguments and duplicate check stay as they are. The real check is that the project compiles with no reference to MIDANIX left. A test should confirm that editing an item keeps its own name without the "El nombre del item ya se adiciono a este subgrupo." message appearing.